Formula column names of the form "Source_To_Target" are parsed wrongly. Any '_', 'T' or 'o' in the name counts as a break point, so many valid names fail the two-part check and get skipped. The name should be split only on the full "_To_" marker.

Right now the loop reads COL_FORMULA into st_column and calls Split with "_To_".ToCharArray(). That overload treats each character as its own separator, so '_', 'T' and 'o' all break the string. A name like "Total_To_Amount" breaks into far more than two pieces, fails the args.Length != 2 check, and is silently skipped. Only names that contain exactly one of those characters get through. The fix is the string-array overload of Split with the single separator "_To_" and StringSplitOptions.None. That gives exactly two parts when the name holds exactly one "_To_".

I keep None rather than RemoveEmptyEntries so that a name starting or ending with "_To_" still yields two parts, one of them empty. That keeps the existing length check meaningful. A name with no "_To_", or with two, still falls to the continue. The args[1].Trim() lookup stays the same. A test should pin down names that contain 'T', 'o' and '_' outside the marker, such as "Total_To_Amount", and check that they split into "Total" and "Amount". It should also check that names with zero or two markers are skipped.